A blue star is supposed to warp the rocket, at speed 3 and burning 0.75, for 8 seconds. In practice the warp ends after about 2 seconds and the rocket goes back to normal flight. The warp should last its full intended duration, because it shapes the game's power balance.

In Rocket's update, while WarpTimeRemaining is above zero, TargetSpeed is set to 3 and the timer is reduced with Mathf.Clamp between 0 and 2. So whatever value the blue star catch assigns, probably 8 seconds, the first frame cuts it down to 2. The warp then runs out long before it should. The lower bound is the only part of the clamp that matters: it stops the timer going negative. I replace the clamp with Mathf.Max against 0. That keeps the floor and drops the hidden ceiling. I also leave the remaining duration fully under the control of whatever sets the timer, rather than swapping 2 for 8 in the clamp and so keeping the duration in two places.

The RocketPowerUse test already waits partway into the warp and checks that consumption is 0.75. I add a second check after the following "wait 1.5", just before the comet spawns. That check asserts the consumption is still 0.75, so the warp is pinned past the old 2-second limit. I also update the test's comment to say the warp lasts 8 s.